When the location client never manages to connect, the app hangs in the code paths that ask for the current location: the call blocks forever waiting for the connection. On disposal, the base class is also torn down before the location client is disconnected. Location lookups should give up after a bounded wait so the screen keeps working, and disposal should disconnect first.

Right now the two location-fetching paths call connectedEvent.WaitOne() with no timeout before checking locationClient.IsConnected. That is fine when the asynchronous startup connect succeeds. If it never signals, the caller blocks indefinitely, so whatever screen needs a distance just stalls. The code already checks IsConnected after the wait, so the simplest fix is to bound the wait with MaxReconnectWaitMilliseconds and let the existing not-connected branch handle the failure. I'm reusing that limit rather than inventing a separate one. A retry loop would only add more waiting.

Dispose currently calls base.Dispose() before disconnecting locationClient. Disconnect probably relies on state the base still owns, so I'll move base.Dispose() after the disconnect and before disposing connectedEvent. Tests should pin down that a post whose distance can't be computed is still listed alongside the others, and that the screen doesn't freeze when no connection arrives.